The conditional-formatting helper class is called under several different names across its callers. Filter items, rule editors and rule classes each use their own name, and some are opaque like m_aa or m_j. Callers should use one clear, consistent set of names so the shared conversion path is easy to trace.

In DynamicFilterItemCore there are two calls to ConditionalFormattingUtils.ConvertToOADate(ref value, renderer). One sits in the loop that skips a row when the value is neither converted nor a number. The other stores the result in isConverted. Other callers reach the same renderer-driven conversion as NormalizeValue, ApplyRendererFormat, ConvertValueForConditionalFormatting or ApplyFormatting. Someone reading one filter item cannot easily tell these are the same routine. The helper is being settled on one name, TryMaskPasswordValue, and every caller has to follow it.

Renaming the calls in place is safer than adding wrapper aliases. Aliases would keep the confusion alive. This way the compiler points out any caller I miss. The other renames in the set go with it: ParseNumberOrString, GetCellRangeFromExpression, CreateValueFromObject, CreateFormulaValue and SplitPrePaintRules. At each call site, the ref argument, the boolean check and the CalcConvert.IsNumber fallback stay exactly as they are. The comment above isConverted still talks about OADate numbers, so I should check that it still fits the renamed helper. A build, plus a filter test over date and numeric renderer columns, should show that the filtered rows are the same as before.